Mouse look is unreliable. Its mouse movement is per frame, but it is read inside the physics step, so the same motion is applied twice when a frame holds two physics steps and lost entirely when a frame holds none. At variable frame rates the view therefore turns unevenly with the mouse. Each frame's mouse movement should turn the view exactly once, while the look stick keeps working when the mouse is still.

At present FixedUpdate in MouseLook reads the "lookX"/"lookY" stick axes. When "Mouse X" or "Mouse Y" is nonzero, those override the stick, and this check asks Input.GetAxis directly. That mouse axis is a per-frame delta. FixedUpdate can run zero, one or several times per rendered frame, so the delta gets applied once per physics step instead of once per frame. The stick axes are states rather than deltas, so reading them per physics step is fine.

I want Update, which runs once per frame, to add the mouse deltas into two fields, mouseX and mouseY. FixedUpdate then uses the sums in place of the direct calls and zeroes them afterwards, so each frame's motion is spent on exactly one step. Summing matters: if several frames pass with no physics step, their motions should add up and not overwrite each other. The nonzero override logic stays the same, and so does the dead zone that follows it. Moving the whole look into Update would change the physics-rate behaviour of the stick, so I keep the rotation in FixedUpdate. The same pattern applies to button-down input elsewhere, such as bite and jump, which also need to be caught in Update. The test should set "Mouse X" for one frame lasting 0.04s and then for one lasting 0.01s, and check that each turns the eyes by the same single amount.